When a row is added with an explicit id, or while other sessions insert into the same table, the id the data layer returns can belong to a different row. Single and batch adds should both return exactly the ids of the rows they inserted, in input order.

Today the non-procedure single-add path runs the insert with ExecuteNonQuery and then issues a separate query for IDENT_CURRENT of the table. The generated insert SQL also appends a select of ident_current for the table. IDENT_CURRENT reports the table's latest identity value from any session, not the row this statement wrote. So re-inserting a removed low id such as 2 with ignoreId false probably returns the current top identity instead of 2, and a concurrent insert can leak its id into our result. The library side switches to scope_identity, read in the same batch as the insert.

In the test DAL I only need to reach the list overload of Add_Base, which is probably not public, so I'm adding a thin wrapper next to the other wrappers that passes "Item" and the ignoreId flag. The tests should remove rows 2 and 3 and then add them back. A single add of id 2 must return 2. A batch of 3 then 2 must return 3 then 2 in that order, which shows each id comes from its own insert and not from the table's maximum.